In the surface colour resolution of GraphicsOverrideParser, the local that holds the combined category, filter and element overrides is named as if it held only the higher-priority settings. That misleads readers about what the colour is parsed from. It should be renamed to reflect that it holds the merged result, with no change in behaviour.

This code starts from an empty OverrideGraphicSettings. It calls ApplyHigherPriorityOverrides three times, for category, then filter, then element overrides, and parses the surface colour from the result with TryParseSurfaceColor. The local is called higherPriorityOverrides. After the second call it no longer holds any one "higher priority" level. It is the accumulated merge of all three, which is what the comment above describes. The name echoes the helper's name rather than its own role, so a reader could think only the element level is being read.

I am renaming it to mergedOverrides and nothing else. The order of the calls, the empty starting object that leaves the inputs untouched, and the null return when parsing fails all stay as they are. The variable is local to this method, so no other code needs to change. No new test is needed because behaviour does not change. Existing tests of which level's pattern wins should still pass as they are.